UpdateDirector's syntax help and one of its validation errors print broken quoting. The usage lines for the start event, elevation-required event, run-on-error and run-on-success options show stray or misplaced quotes and brackets. The "not an EXE" error is missing its opening parenthesis. Users copy these lines to build command lines and read the error in the log, so the text needs to be correct.

The usage block logs each switch through Log with an interpolated string. The lines for StartEventSwitch and ElevationRequiredEventSwitch end with a bracket followed by a stray quote, as in `]"`. The RunExeOnErrorSwitch and RunExeOnSuccessSwitch lines open a quote before the value but put the closing quote after the bracket. That makes the syntax look wrong. Following the SetupArgsSwitch line, the event switches should take a bare value, and the exe switches should take a quoted value closed inside the bracket. The EXE check adds "File specified for {option} {value}) is not an EXE" to Errors, so the closing parenthesis has no opening partner.

This is only a wording fix. Option parsing, exit codes and the extension test stay the same. I keep the message wording otherwise unchanged in case anything matches on it. The new UpdateDirector tests run the executable and check Update.log contents. A test that passes a non-.exe value and checks that the log contains "(value) is not an EXE" would probably be worth adding.